In the input manager's static query methods for jump, move direction, camera move and scroll, the keyboard-and-mouse reading is held in a local variable called `tmp` in all four. The name says nothing about what the value is. Each method reads the keyboard-and-mouse device, returns that value early when the gamepad is disabled or the current device is unsupported, and otherwise merges it with the current device's reading. A reader has to trace back to see that `tmp` is the keyboard-and-mouse part. I want each local to say which device and which input it holds. Behaviour must stay exactly the same.

Each of the four static methods, GetJump, GetMoveDirection, GetCameraMove and GetScroll, follows the same shape. It returns a default when s_instance or its _inputDevices is null. It then fetches the KeyboardMouse entry from the dictionary and stores that device's reading in a local named tmp. It returns tmp early in two cases: when a setting exists with BaseSetting.useGamePad off, and when _currentInputDeviceType is Unsupported. Otherwise it combines tmp with the current device's reading. GetJump combines with a logical OR, and the other three combine with addition.

The trouble is readability. The name tmp looks like a scratch value, but it is the keyboard-and-mouse contribution, which is returned as is or merged into the result. Because all four methods share the name, nothing ties the variable to the specific query either. That matters more here than usual, because the comments explain a subtle rule. Keyboard and mouse are always read, and the gamepad is layered on top. That is also why the move direction sum can have a length above 1. The reader should see that rule in the code itself.

I'll rename per method: keyBoardMouseJump, keyBoardMouseDirection, keyBoardMouseCameraMove and keyBoardMouseScroll. The prefix matches the existing keyBoardMouse local, so the new name reads as "this device's jump" and so on. I considered a single shared name such as keyBoardMouseValue, which would keep the four bodies textually identical. But a per-query name is clearer when a method is read on its own, and these methods are short enough that the small variation costs nothing. I also considered pulling the repeated guard-and-merge pattern into a generic helper that takes two delegates. That would change more code than the naming problem calls for, and it would hide the OR-versus-add difference, so it is not worth doing here.

The edge cases stay as they are, because only the identifier changes. Null s_instance or null _inputDevices still returns false, Vector2.zero or 0. When _setting is null, the gamepad is still merged, as the existing comment says. When the type is Unsupported, only keyboard-and-mouse input is returned. The final lookup still assumes the current device type is already in the dictionary, which the comment attributes to Update. I'll keep every comment where it is, since each still describes the code correctly after the rename.

Nothing else has to change. The variables are locals, so no caller, serialized field or other file can refer to them. The public method signatures stay identical. I'll just check that no new name clashes with another local in the same method, and the bodies are small enough to confirm that.

Existing tests, if there are any, should pass unchanged. If I want coverage, a test should pin down the merging contract the names now describe. With gamepad use disabled, each query returns only the keyboard-and-mouse value. With an Unsupported current device, the same holds. With a supported device and gamepad use enabled or no setting present, jump is the OR of both devices, and move, camera and scroll are the sums. The test should include a move case where keyboard and stick together exceed length 1, to show that no normalization happens.